When a newer cloud save is adopted partway through a session, the running game does not reliably switch over to it. Parts of the game that already hold data can keep their stale copies and later write them back. Adopting a cloud save should make it the running game's data, and anything earned after that, such as purchased gems and play time, should stay on top of it across restarts.

Today SendGameStateLoaded calls LoadFromCloud and, if that accepts the save, ConflictResolveRemote, and then stops. Everything that loaded its data at startup probably keeps its old in-memory values: the store's virtual currency, the metrics' play time. Its next save could then overwrite what was just adopted. Patching each holder so it reloads would be fragile and easy to miss for new ones. The plan is to restart on the adopted data instead: mark storage with restartingCloudSave, SaveAll, call Services.Restart, and reload the active scene so every holder reads the adopted data fresh. If LoadFromCloud refuses the save, because it is not newer or was tampered with, the method returns early and nothing restarts. The existing refusal test should still cover that path.

The test I want sets up a save holding a 100-gem pack and 30 seconds of play and takes the last cloud save. It then starts a fresh world, plays 10 seconds, and delivers that save as cloud state. After the adoption, storage reports restartingCloudSave and the running store shows 100 gems. A second purchase followed by a quit and restart should give 200 gems and 31 seconds of play time. That shows the adopted data is live and that new progress builds on it rather than on the discarded local state.